When a document refers to other documents (the ids in doc.Riferiti), the amount paid is computed from the application's global payment list rather than the payment collection the calculation is working with. The total should come from that same collection, so filtered or in-progress payment sets give consistent results.

In both branches that handle referenced documents, the code loops over doc.Riferiti and, for each id, selects payments from AppManager.Pagamenti.Items whose Documenti contain that id, then adds their Documenti.Pagato(ddt). A local or parameter named pagamenti is already in scope, probably the set the caller intends the computation to use. These two branches bypass it and read the global store. When pagamenti is a filtered subset, such as one customer or a date range, or holds payments not yet saved, the totals for referring documents count payments that should be excluded or miss ones that should count.

The fix is to filter pagamenti in both places, keeping the Where/Find predicate and the Sum unchanged. I am not adding a new lookup or cache, because the method already has the right collection. I still need to check that pagamenti is never null on these paths. It is probably the same collection used for documents without references, so the two kinds should now agree. A test should pass a pagamenti set that differs from the global list and assert that the total for a referring document counts only payments in that set.